On Linux, the drive statistics that a client gets over the channel do not give a usable entry for the root filesystem "/". It should come back as one physical drive with one partition whose logical drive reports a real total size, as it does on Windows.

Today `PhysicalDrives` treats each fixed drive as one physical drive with one partition. It marks the boot partition by comparing the drive root with `Path.GetPathRoot(Environment.SystemDirectory)`. Off Windows the system directory is probably empty, so no partition matches and the boot flag never gets set for "/". I'll take the root of `RuntimeEnvironment.GetRuntimeDirectory()` instead, since that path exists on every platform. On Linux it resolves to "/", and on Windows it should still point at the system drive. Separately, `Partitions` and `LogicalDrives` start as Nothing. Their doc comments say that stays true until a caller fills them, so any path that skips the fill hands consumers a null list.

I'd rather initialise both lists to empty than add null checks at every reader. An empty list makes "no data" explicit and serialises cleanly. I still need to check how the data-contract deserializer treats field initialisers. The doc comments about fields staying Nothing also need a look and probably an update. The channel test should pin down four things: exactly one physical drive named "/" comes back, it has exactly one partition, that partition has at least one logical drive, and the first logical drive's `TotalSpace` is above zero.